The launcher test helper `Run` should type a script, tap 実行 and return only the new output. Today it looks up `ShellPage` separately for each step. If that lookup can resolve to a different page between steps, input, button and output may not belong together. All three should come from one page.

Right now `Run` evaluates `ShellPage` three times. It finds the lower editor `textBox2` and records its text. It sets the upper editor `textBox1`. Then it digs through `RefreshView`, `StackLayout` and `Children[1]` to find the button and calls `SendClicked`. Finally it returns whatever `output` gained beyond the recorded prefix. If `ShellPage` is a computed property, which it probably is, each access may return a different instance. In that case the script goes into one page while the recorded output belongs to another. The `Substring(before.Length)` could then return nothing useful, or throw if the text shrank.

I'll read `ShellPage` once into a local `shell` and use it for all three lookups. That ties the editors and the button to one page for the whole call. I could change `ShellPage` itself to cache, but that would change behaviour for every other caller, and I'd need to check those callers first. A test should check that `Run` returns only the output added by its own script, including on a second call in a row.